When a tap uses up a try in the train game, the spent try icon currently disappears. It should instead show the "try used" graphic, so players can still see how many tries they have lost. Separately, the game should start in the done state by default.

Right now UpdateTryIcons decrements tryCount and then loops over tryIcons. The icons in the branch that stays on are left as they are. Every other icon gets its sprite2D set to null, so it vanishes. With three icons and tryCount at 3, the first tap leaves icons 0 and 1 on and blanks icon 2. The class already has a tryOff sprite, which is probably meant for exactly this. Assigning tryOff in the else branch keeps the icon slot visible and shows it as spent. I'll update the comment to match. Hiding the icon GameObject would be another option, but it loses the visual count of used tries.

I'm also defaulting isDone to true. That is probably so nothing counts as in progress until a round explicitly starts. Its readers still need a check that they expect this start value, and any serialized scene or prefab values may override the field default. A test should confirm that after one tap with three tries, icon 2's sprite is tryOff and not null. It should also check that isDone starts true.